The temporary work copies made during base repair (the "_.tmp" files) and the étalon path used for the docu_data compaction are built from the base's file name. When the base path uses backslashes and the program runs where backslash is not a directory separator, the whole path probably leaks into the temp file name. Names should come out right on every platform, with Windows behaviour unchanged.

Today basalt and ftmp come from Path.GetFileNameWithoutExtension(NomBase) or of n, and the étalon copy is RepertoireEtalon plus the same name with ".mdb". That call only splits on the platform's separators. Paths here are written with backslashes, so off Windows the drive and folders probably stay in the "name" and get glued onto RepertoireTemp, which yields a bogus temp path and a wrong étalon path for CompacteBase. I turn backslashes into forward slashes before taking the name. Windows also treats "/" as a separator, so results there should not change. This beats writing a custom splitter or changing every caller, and it matches the same fix in the backup code, where GetFileName and GetFileNameWithoutExtension get the same wrapping.

One edge case: a Unix file name that really contains a backslash would now be cut short. I accept that. The OuvertureBase parameter order is changing too, so the OuvertureBase(db, ftmp, True, False, False, "") call here needs a look to make sure True now means what this code intends. A test should check that "C:\a\b\docu.mdb", "/a/b/docu.mdb" and a bare "docu.mdb" all give "docu_.tmp" under RepertoireTemp.